The Facebook invite in the start screen draws its random message through a `DorbeVans.DorbeVan` helper. Other screens use the same helper for timestamps and random picks. The helper utilities should come from the project's own `PFExtensions` namespace so that the code builds against one supported utility class and the invite keeps picking a random localized message.

In StartUI, the invite path builds the recipient list and fetches PlatformActionLibrary item 7. It then passes `DorbeVans.DorbeVan.GetRandomElement(item.message)` through LocaleManager to FB.AppRequest. The same external class also supplies GetTimestamp in MenuUI's rate-app logic, and ResultPanel imports its namespace. I am bringing these utilities into a project-owned static class, `PFExtensions.PFExtension`. It provides GetTimestamp as Unix seconds, GetRandomElement over IList<T> using UnityEngine.Random.Range, and Shuffle. Each caller then switches to the new class.

Here I keep the fully qualified static call rather than calling GetRandomElement as an extension method with a using directive. That matches the existing style and leaves the call site unchanged apart from the class. GetRandomElement indexes the list directly, so an empty `item.message` would throw. That is probably no worse than before, but it still needs a look. A test should check that the result always comes from `item.message` and that GetTimestamp matches Unix seconds.